Several files in the Fibex4Ethernet system template code, and some AdaptivePlatform files, carry using directives for namespaces they never reference. They add noise, trigger unused-using warnings, and make real dependencies harder to see. They should go, with the build still passing and behaviour unchanged.

In this Fibex4Ethernet file, two directives look unused: CommonStructure.AbstractStructure and CommonStructure.ECUCParameterDef. The remaining imports still cover what the file uses: GeneralTemplateClasses, EthernetTopology, EntityDescriptors, FibexCore, Communication.Messages and the others. I'll drop just those two. I could run a blanket "remove unused usings" over the whole project, but that risks touching generated and hand-written files in ways that are hard to review. So I'm limiting this pass to the Fibex4Ethernet and AdaptivePlatform areas. The generated-looking siblings carry long blocks of GenericStructure imports that can be trimmed the same way.

The main risk is extension methods or attribute types that are resolved only through an import and never written out by name. The IDE can miss those. A name that resolves differently once a namespace is gone is a second, smaller risk. So the real check is a clean full-solution build, with no new errors or warnings and no change in behaviour. No new test is needed. The existing serialization and model tests should pass unchanged, since nothing executable changes.